Only the plain purchase flow under the 采购进货 menu has tests today. Returns (#36), price adjustments (#37), prepayments (#38), payments (#39) and 商品补货管理 restocking (#40) have none, so a regression in stock, payables or supplier totals could go unnoticed. These flows need automated UI tests that drive the real windows and check the resulting stock and money figures in the database. The shared step that types goods into a document should also behave as a user does, so that the goods are actually looked up and not just written into the box.

The shared TradeSteps module has EnterGoods, which writes Code into the "txtbhtm" box, writes the quantity into "Txtsl" and clicks "Btnok". Setting Text changes the box's contents but fires no key or focus event. The document window probably looks the goods up from the keyboard or focus events, not from a text change. A user focuses the box, types the code and presses Enter. So I'll focus the box, set the text, and call the protected OnKeyDown with an Enter KeyEventArgs through reflection, using ToolForms.Hidden for the binding flags. That way the window's own handler runs, rather than the test copying its lookup logic.

Each new test but the prepayment one needs a formal document for supplier G1, or for customer K1 on the sales side. So I'll put the sequence in one place. A Save helper clicks BtnSave and answers the two interruptions that can appear. The first is the save-type window Frmdjsavetype_select, where it clicks the button the caller names. The second is the confirmation about ending the opening period, which needs a queued "Yes", but only when 新系统设置 has 期初建帐 = 1. That matters because an unused queued reply could be consumed by a later, unrelated prompt. Document then opens the menu item and picks the last open Frmjh or frmpf. It sets "cmbgys" or "cmbkh" to match the window type, enters the goods, saves as formal and closes the window. Checking the window type lets the same helper serve purchase, return, adjustment and probably sales menu items without a separate helper for each.

The return test buys 3 and returns 1. It asserts stock of 2, a 合计实洋 of -10 on the row marked 退货, and a supplier 总金额 of 20, so the return is stored as a negative amount. The adjustment test buys 3 and adjusts by 1. Stock must stay at 3 while 总金额 becomes 20, which pins down that an adjustment changes money only. The prepayment test goes through Frmfk_yf directly, since it has no goods, and checks that 已预付 becomes 100. It repeats the same conditional "Yes" logic as Save, because the window isn't a document with a save-type chooser.

The payment test is the most fragile. It makes two purchases, of 3 and 2, then lists documents in frmfk. The grid should have 3 rows, probably the two documents and a totals row, so I'll assert the 未付金额 on row 2 equals 50. The listing is a union of purchases, other income and expenses, and this test guards that query. To settle the first document I'll raise OnCellMouseClick on the 点击结清 column, because setting the cell value would bypass the form's handler. After confirming with "Yes" and saving, that document's 应付款 must be 0, the remaining sum 20 and the supplier's 已付款 30.

For restocking, the supplier combo holds strings such as "G1 …", so I'll select the item that starts with "G1 " rather than typing into it. After choosing 同一商品按最后进货关联 and querying, the goods must appear once with a 库存数量 of 3. I'll type 5 into 单据数量 and register a handler to close frmFrom_Report, which probably pops up on creation. Then I'll check that the new Frmjh carries 5 in its first row and G1 in Uc_Gys1. Closing that unsaved window asks for confirmation, so I'll queue a "Yes" first.

Every test wraps its work in Using User and a Try/Finally that calls Program002.CloseMain, so a failed assertion still shuts the main window. The earlier purchase test also runs through EnterGoods, so it should be re-run to confirm that firing Enter still leaves the entry box in the state that "Btnok" expects.